Steel connection modules need to run in the detailing host (ASD). Today the shared connection code only recognises the analysis host (Robot) and, otherwise, the CAD host (Revit), so an ASD-launched module is treated as running in Revit. A connection's data also needs to be savable either whole, as its member links only, or as both, depending on where it is stored.

Today GetContext returns ESteelConnectionContext.Robot when the extension's product type is REXInterfaceType.Robot, and Revit in every other case, including when the product is ASD. That is the gap: a module started from the detailing host ends up on the Revit path. I add an ASD check after the Robot one that returns REXSteelASD, keeping Revit as the fallback for a null extension or context. The ASD enum member probably needs adding or checking in ESteelConnectionContext.

For storage, I want one setting that says what a save or load covers, not scattered booleans. So the data carries a SerializeContext (hidden, tToElem, tToConn) plus an AdditionalParameters object for the element links. Two predicates answer the question: the parameters go everywhere except tToElem, and the links go everywhere except hidden, so tToConn takes both. The save and load code still needs to call them, and AdditionalParameters may be null and must be guarded there. Tests should pin down GetContext for Robot, ASD, and a null context, and check both predicates for all three enum values.